When a BinaryNumericUpDown gains keyboard focus, its up/down buttons do not switch to the UpDownButtonOnFocusBackColor. They only show that colour when the mouse hovers over a half. Moving focus away does not reliably bring back UpDownButtonNormalBackColor either. Users tabbing through a form get no visual cue that the spinner is active. The buttons should take the focus colour whenever the control has focus or a half is hovered, and return to the normal colour when focus leaves.

Right now the control's OnGotFocus and OnLostFocus overrides only call the base implementation. Nothing asks for a repaint, so the button part keeps whatever it last painted. The hover path works because mouse movement over the button child probably triggers its own redraw, but a focus change doesn't touch the children. The fix is to call Invalidate(true) in both handlers so the control and its child controls, including the button part, repaint and pick up the focus state. I'm invalidating the whole tree rather than targeting the button child directly, because it's one call, it doesn't depend on the child's index, and a focus change is rare enough that repainting the text part too costs little. I still need to confirm that the button painting code actually consults focus as well as hover when it chooses the back colour. The flag on this is the focus-or-hover wording.

For the test, I'm extending the existing colour test, which already checks the normal colour at pixel (2,2) and the Navy arrows. To do that I keep a reference to the other TextBox so focus can be moved away. The test focuses upDown and waits with Ui.PumpUntil, with a 1000 ms limit, until CornerOf(part) is Orange, then asserts it. It then focuses the other box, waits, and asserts LightSteelBlue is back. This pins down both the gain and the loss of focus before the existing hover checks run.